Picking a random angle within an offset range around a start angle sometimes returns a value from the wrong arc when the range crosses the normalization boundary. It should always return an angle inside the requested arc around the start, normalized, so randomized directions stay where they are meant to be.

Right now the method normalizes the start, then separately normalizes start plus the counter-clockwise offset and start plus the clockwise offset, takes min and max of those two, and draws a float between them. When one endpoint wraps past the normalization boundary and the other does not, min and max swap to the opposite sides of the circle. The draw then covers the complement of the intended arc, which is usually the large arc, not the small one around the start.

My fix keeps both endpoints unwrapped relative to the normalized start, so they stay contiguous on the number line. I draw between their min and max and normalize only the result. Using Math.Min and Math.Max still copes with either offset sign. A test should use a start near the boundary, with offsets that straddle it, and assert every sample is within the offsets of the start. It should also check that samples come back normalized.